This file imports the AdditionalBeam and AdditionalRamp namespaces under AdditionalElement.Block and AdditionalElement.Horizontal, but nothing in it uses them. This is part of a wider cleanup of the AdditionalElement namespaces. The file should drop these imports and still build with only the references it needs.

The file imports the AdditionalElement.Common namespace together with Block.AdditionalBeam and Horizontal.AdditionalRamp. As far as I can tell, no type from the beam or ramp namespaces is referenced here, so those two usings are dead weight. The same cleanup is going on across the project. Other files are shedding unused usings, the additional-element kind enum moves from AdditionalElement.Common to AdditionalElement, and some files gain the usings they now need. These stale imports tie this file to the ramp and beam types for no reason and get in the way while the namespaces are being reorganised.

I'm taking out only those two lines and keeping the AdditionalElement.Common import. I still need to check whether this file uses the kind enum. If it does, it will need the plain AdditionalElement namespace as well, because that enum is moving. No behaviour changes. The check is that the project compiles cleanly with no new unresolved type errors.